Two problems in the player controls. When the hero walks off a ledge while idle, it never counts as falling, so it keeps its ground jump in the air. Walking speed is also scaled by frame time, so it changes with frame rate. Walking off a ledge should count as a fall, which leaves only the double jump. Horizontal speed should be a plain units-per-second value. The boss has the same frame-rate scaling in its movement.

Today the idle handler leaves idle only on a jump press. The comment there even says walking off a ledge never enters fall, because idle does not check _grounded. So the player can walk off a crate and still get a full ground jump plus the double jump. The fix is to switch to _fall when not grounded. I put that in an else branch after the jump check, so that pressing jump on the same frame still goes to _jump. Horizontal movement multiplies the axis by Time.deltaTime and moveSpeed. The stun comment contrasts knockback with that scaling. That only makes sense if the velocity is applied per second elsewhere, so the extra deltaTime ties speed to frame rate.

Removing deltaTime means the tuning values must drop. The hero's moveSpeed in the scene setup goes from 300 to 5. The boss's explicit 600 is removed, and its two velocity calculations lose deltaTime too. Probably its default needs checking. Tests should pin _moveVector.x to equal moveSpeed at full input, and boss velocity magnitude to equal moveSpeed. They should also check that walking off the crate sets Fall and that a second jump press gives less than a full jump force.